Under Mono the report option dialogs misbehave when opened inside the main MDI window. Their Load runs twice, and a dialog that fails while loading is not closed properly. Each dialog should load once, sit inside the main window, and close cleanly on error.

Right now frmReportRY_Load sets Me.MdiParent = frmMain partway through Load. On Mono that recreates the window, so Load is raised again at Me.Show. The IsMdiChild early exit hides the second pass, but it is only a workaround. On failure, the Catch block calls Me.Close directly, and Mono cannot close an MDI child from inside its own Load. I will take the MdiParent assignment and the guard out of Load in every report dialog. The code that opens these forms probably needs to set MdiParent before showing them, and that still needs a look.

For the close, I defer Me.Close with BeginInvoke, so it runs after Load returns. This means AddLog now runs before the form actually closes, which is fine here. frmReportCT also closes in its empty-budget branch, so that call needs the same deferral. A test on Mono should check two things: Load runs exactly once per open, and a forced exception closes the dialog and still raises FormClosed.